This file no longer compiles because DSSearch and DSSearchTarget are imported as if they were namespaces. Also, exporting results with a custom XSL transform still labels the export format as Standard. The file should build, and custom-transform exports should not claim the standard format type.

Right now the file has plain using directives for Welberix.DALNENOR.Data.DSSearch and Welberix.DALNENOR.Data.DSSearchTarget. Those names are probably types, likely typed data sets with nested table and row classes, and not namespaces, so the directives are rejected. I will switch them to using static so the nested types can still be used without qualification. I will also import Welberix.DALNENOR.Data so that DSSearch and DSSearchTarget can be named directly. Fully qualifying every use would work too, but it would touch far more lines. At least one other file has the same two imports and needs the same fix. The rest of the project still needs a look.

ExportResults builds an ExportFormat with StandardFormat=false and a CustomTransform, yet it sets FormatType to ExportFormatType.Standard. That contradicts the other two fields. Setting FormatType to ExportFormatType.None makes the format consistent. I still need to check how exportResults branches on FormatType versus StandardFormat, so that None plus a transform really takes the custom path. A test should call ExportResults with an XSLT path and check that the format passed on has FormatType None, StandardFormat false and the given transform. It should also check that the output reflects the transform.